The test helpers that spawn a scene component and hook it up to the level's state manager and tutorial system are duplicated across test classes. Each copy matches fields by exact name, so they drift apart. The test suite should have one shared helper that every microbiome test can use. Unused usings and leftover helpers should be tidied away.

In the HUD tests a private Wired<T> spawns the component and looks up fields literally named "stateManager" and "tutorialSystem" through Serialized.Has/Set. It then runs configure and wires the rest with Prefabs.Wire using the level's localiser. The tutorial tests carry a near-copy called With<T> that only sets "tutorialSystem". It hands in its own System and skips Prefabs.Wire. Matching by field name misses any component that names its reference differently. I'll move Wired into the shared GameTest base as a protected method. It will walk the type hierarchy up to MonoBehaviour and fill every non-public instance field whose type is StateManager or TutorialSystem. Walking the base types matters because GetFields with DeclaredOnly won't return private fields declared on a base class.

The HUD tests then drop their private copy, along with the System.Collections.Generic using that no longer seems needed. The With calls in the tutorial tests become Wired. I need to check that System there is the same object as Level.TutorialSystem, or those tests change behaviour. Wired also adds Prefabs.Wire, which fills other empty scene references with child objects, so the tutorial tests need a look to confirm that doesn't disturb them. Tests should pin down that a component with a differently named StateManager field gets wired, and that an inherited private TutorialSystem field gets wired too.